Old parts files written before versioned headers existed cannot be loaded. These files have no "VerX.X" first line; every line, the first one included, is a part record. Their fields follow the Ver2.0 layout, and a quoted value may contain commas. Users who still keep drawings or parts in this format need them to open like newer files, with each part in place and with the usual defaults for scaling, rotation and the dummy field. Nothing should be lost or misread because a record lacks the header or contains quoted commas.

The parts reader fills CurDef.Def column by column, one column per record, at index CurCtr. getPartsDefV2 already turns a Ver2.0 record into the internal form, and the Ver3.0 path needs a record size to bound its rows. I want that size as a named value, PRAMCNT = 60, so the reading code does not carry a bare number. CurDef.Def is dimensioned like MainCanbus.Def, rows 0 to 60, and a Ver3.0 record fills rows 0 to PRAMCNT - 1.

For Ver1 I don't want a second converter. The layout matches Ver2.0, so I will split the line into CurDef.Def(0..40, CurCtr) as strings and let getPartsDefV2 do the conversion. A plain Split on commas would break quoted values that contain commas, so I scan the line character by character instead. A double quote toggles the in-quote state and is dropped, and a comma outside quotes ends the field. Fields past the 41st are ignored so nothing is written beyond the Ver2.0 range. After the scan I apply the same defaults the later versions use. Row 29 is always 0. Rows 26 and 27 become 1 and row 28 becomes 0 when they are still Nothing, which happens when a record has fewer fields. An empty field, however, is stored as "" rather than Nothing, so it keeps its empty value. An unbalanced quote makes the rest of the line a single field.

The read loop still needs to route headerless files here, treat the first line as a record instead of a header, and then call the Ver2.0 conversion. Tests should cover a quoted value with commas, a short record that picks up the defaults, a record with more than 41 fields, and a file whose first line is already a part.